Bend type checks across the code do not agree. Different places compare against different qualified enum members: `GeometryUtils_Core.BendType.Arc`, `BendType.Line`, `BendType.Radius`, `ArcBend`, `ArcEnd` and `Normal`. The arc branches therefore depend on scattered names instead of one shared definition of a circular bend. Every check for an arc bend should test the same single value. Then label text, midpoints, hit testing, previews and stored geometry all behave the same way for arc bends.

In module `ch`, five places branch on `GeometryUtils_Core.BendType.Arc`: the midpoint of a bend arc, and two in each of the two label builders that choose between radius text and curve-length text. When the type is an arc, the midpoint comes from `ArcCenter` and the sweep angle. The label uses `cg.atp` of the radius, formatted with `c.fl.chm()` when the angle is also shown. Otherwise it falls back to curve length with `c.fl.chn()`. Other modules compare the same field against unrelated names, including `Line`, `Radius`, `Normal`, `ArcBend` and `ArcEnd`. They cannot all mean the same thing, so arc-only logic probably fires inconsistently. I am settling on one shared `BendType.Circular` and pointing every arc check at it. I will not keep per-module aliases, because those are exactly what let the checks drift apart.

In this file the change is mechanical. Each `GeometryUtils_Core.BendType.Arc` becomes the unqualified `BendType.Circular`, and the else branches stay as they are. I still need to check that `BendType` resolves unambiguously from `ch`. I also need to check that nothing else still refers to `GeometryUtils_Core.BendType`.

Tests should cover both paths for a circular bend. In the first, the label shows the formatted radius, alone or together with the angle. In the second, any other bend type shows curve length. A test should also confirm that the midpoint of a circular bend lies at the middle of the sweep, around `ArcCenter`.